In the verification report's parameter table, the labels for the current batch rows are swapped. The displayed batch quantity from totalizer_totBatchCurrentDisp appears as "counts", and the count from totalizer_totBatchCurrentCount appears as "total". Each value should carry its correct label so readers don't misread the batch state.

Right now the row filled from GetDoubleObjectValue("totalizer_totBatchCurrentDisp", true) takes its caption from the resource key CURRENTBATCHCOUNTS. The next row, filled from GetUIntObjectValue("totalizer_totBatchCurrentCount", true), takes its caption from CURRENTBATCHTOTAL. The data sources look right: a double for the displayed amount and an unsigned integer for the count. Only the two LoadResString keys are crossed. So the smallest fix is to swap those two keys and leave the value getters and row order as they are. Moving the value lines instead would also reorder the rows, which is probably not wanted.

The index i keeps advancing by one per row, so nothing else in the table shifts. I should still check that the CURRENTBATCHTOTAL and CURRENTBATCHCOUNTS resource strings say what their names suggest in every language. A test or manual check of the generated report should confirm that the row next to the floating displayed quantity reads "current batch total" and the row next to the integer reads "current batch counts".